When a metadata object names a database but that database's INFORMATION_SCHEMA views (COLUMNS, TABLE_CONSTRAINTS, CONSTRAINT_COLUMN_USAGE) cannot be found, while the unqualified views do exist, field loading still builds its query against the database-qualified views and adds a TABLE_CATALOG filter. That query targets views that were just found not to exist, so loading the fields probably fails. Field loading should read the unqualified views, filtered by schema and table, whenever those are what was actually found.

Right now the outer condition accepts two cases. One is a named database with all three views present under it. The other is all three views present unqualified. Inside, though, the choice between the qualified query and the unqualified one looks only at whether `xdb` is non-empty. So with a named database, where the qualified checks fail and the unqualified checks pass, we enter the block and still take the qualified branch. That is the mismatch. The branch ignores which half of the `||` actually passed.

I'll compute the qualified half once into a local `useDbViews`. Then I'll use it both in the outer `if` and as the inner selector. I don't want to call `IsTableExists` a second time inside the block. That would repeat three existence checks for no gain, and the two tests could also drift apart later. With a local, the branch follows exactly the outcome that let us in. When `xdb` is empty, `useDbViews` is false and behaviour is as before. When neither set of views exists, nothing runs and `metadataObject.Fields` stays untouched, also as before. I'll adjust the comment above the inner `if` so it says the named database's views must exist. A sibling fetcher has the same structure and needs the same fix. There `xdb` is also being split into an unquoted catalog value and a quoted prefix. In this file I'll leave how `xdb` and `xdbNameDot` are built alone, since the fix doesn't depend on it.

A test should cover three setups. With a named database whose qualified views are absent but whose unqualified views exist, the generated query must use unqualified view names and have no TABLE_CATALOG filter. With a named database whose views exist, it must stay qualified and catalog-filtered. When no views exist, no query should be issued at all.